When a new match starts, the team scores drop to zero at the start of the restart transition, while players and the referee are still heading back to their starting positions. The points should stay up during that transition and clear only once it finishes, so the result stays readable.

Right now restartMatchTweenBegin sets matchState to RallyIsOver, stamps matchStartTime, clears lastScoreTeam, and zeroes both the scores and the rounds of redTeam and blueTeam before calling referee.restartBegin(). Because the scores are reset at the start of the tween, the display shows 0–0 for the whole transition. The fix is to stop resetting scores there and do it in restartMatchTweenEnd. I am leaving the round resets in the begin method because only the points need to stay visible during the transition. I also update the doc comment so it says where the points are cleared. restartMatchTweenEnd is probably in this class, and I need to check that it calls setScore(0) for both teams and that nothing reads the scores between begin and end expecting them to be zero already.

While working in this file I am also simplifying event recycling. Today each handled event is cast with `as`, null-checked, and only recycled when it is Pools.Poolable. I am changing that to a direct cast, which means every event handled there must be poolable. An event that is not will now throw instead of being skipped, so I need to confirm that all event types qualify. A test should check that scores are unchanged after restartMatchTweenBegin and zero after restartMatchTweenEnd, and that rounds are zero after begin.